Once the player enters the secret room, the game stays flagged as being in it for good. Starting a real level afterwards, whether from a level card or from a door that names a level, does not clear that state. The secret-room flag should turn off as soon as the scene of the level actually being played loads, so later behaviour stays correct.

Today `OnSceneLoaded` only checks `IsHandledLevelScene`. That method returns false when `ActualPackIndex` or `ActualLevelIndex` is negative. Otherwise it compares `GetActualLevel().LevelSceneName` to the loaded scene and also requires `CanHandleLevelDataForLevel`. Nothing in this handler ever resets `GameManager.Instance.IsSecretRoom`, so the flag survives once we leave the secret room for a level.

I'll split out the "is this the actual level's own scene" test into a static `IsActualLevelScene`, keeping the same bounds and name checks. `IsHandledLevelScene` becomes that plus `CanHandleLevelDataForLevel`. `OnSceneLoaded` then clears `IsSecretRoom` whenever the actual level's scene loads, even for levels whose minigame data isn't handled. That way the reset doesn't depend on the minigame check.

This relies on the actual indices being right. A door that loads a level by name currently doesn't update them, so it also has to set the actual pack and level from the full index before `Application.LoadLevel`.

Tests should pin down two things. First, starting level 0 after the secret room leaves `IsSecretRoom` false. Second, a door naming Level1 from Level2 sets `ActualLevelIndex` to 0.